The property setters in the PlayFab request and result wrapper classes store the native object pointer in a local named `il2CppObjectBaseToPtrNotNull`. That name is long and noisy and repeats the helper call it comes from. I want a short, consistent name across these classes so the setters are easier to read and review.

Right now the `Key` setter on `DeleteContentRequest` calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and puts the result in a local that has the same name as the method. It then uses that local twice: once as the object argument to `il2cpp_gc_wbarrier_set_field`, and once as the base for the field address, which is the base plus `il2cpp_field_get_offset(NativeFieldInfoPtr_Key)`. Because the name is repeated, the write-barrier line is hard to scan. I'm going to rename the local to `thisPtr`. That name says what the value is: the native pointer behind this wrapper.

This is only a rename. The pointer lookup, the offset arithmetic, the `ManagedStringToIl2Cpp` conversion and the barrier store all stay exactly as they are. The NotNull lookup still throws when the object is dead. I'm applying the same rename to the matching setters in the sibling request and result classes, including `DeletePlayerRequest` and `DeleteMasterPlayerAccountResult`, so they stay consistent. No behaviour changes, so the existing setter tests should pass unchanged. A check that setting and then getting `Key` round-trips is enough.